Players can't sell fragments today. Only consumables and materials go through the sell path. Selling a fragment should pay its price, lower the stored count, and delete the row once it is empty. Consumables and materials should keep working as they do now.

Today minusMaterial always reads its row from Constant.tbl_player_material. It floors the count at zero, changes memory only, and returns null when no row exists. The sell handler in SellItemService calls it only for prop type 5 and reports that same table back in the update. Type 4 props, the fragments, have no case there. Fragments live in player_fragment, and those rows have the same columns as material rows. That lets me reuse T_PlayerMaterial and the same subtract logic rather than write a parallel minusFragment.

I'll have minusMaterial take the table name as a parameter. The sell handler will then pick between the fragment and material tables by prop.type and share one case for 4 and 5. The "tbl" it reports in the update has to be that chosen table, not a hard-coded one. I'll check any other callers of minusMaterial so they pass the material table.

The sell test should run for both a consumable and a fragment. After selling 1 of 3, the count should read 2 and the gold should go up by one price. Selling the remaining 2 should delete the row and bring the total to three times the price.